When a query run through the session's ExecuteScalar with a QueryParameterCollection hits a NULL column, callers get DBNull.Value back. A query that finds no row gives null. Callers want one answer for "no value": plain null in both cases, so they need not test for two things.

Right now the parameterised ExecuteScalar probably passes the provider's raw cell straight through. A NULL Description therefore comes back as DBNull.Value, while the 'none' lookup that finds no row already yields null. Callers end up guarding against both. The new stock-notes form checks `notes == null || notes == DBNull.Value`, and a caller that forgets the second check would show or cast DBNull by mistake. I could leave DBNull in place and teach every caller the double check, but that spreads the burden. Turning DBNull into null once, inside the session's scalar path, keeps callers simple.

The cost is that a NULL cell and a missing row can no longer be told apart. I accept that here. The named-parameter overload (string[] names with object[] values) probably needs the same treatment so the two overloads agree, and I still need to check it. The test should pin three things: a NULL column gives null, no matching row still gives null, and real values such as "It's" come back unchanged.